Opening a save file that isn't a valid archive, or that has no "log" entry, makes the editor fail badly. The exception from the background load escapes the open handler, and the busy indicator may stay visible. The data grid has already been cleared by then, and the Write button can stay enabled while the log bytes and the archive belong to different files. Loading a bad file should instead show a clear error message, hide the busy indicator and turn writing off until a later load succeeds.

Right now the open handler shows ProgressBusy and then awaits a Task.Run that reads the archive with ZipFile.Read. It takes the first "log" entry with ElementAt(0), extracts it into _rpyLogFile, parses it with SaveDataCodec.ParseVariables and clears _variablesToFix. None of this is guarded. A corrupt archive, a missing "log" entry or a parse failure throws, and the exception comes back through the await and out of the handler with the spinner still up. Worse, the fields are assigned one after another. _zippedSaveFile can already point at the new archive while _rpyLogFile still holds the old log bytes.

I'll wrap the await in a try/catch inside the handler. I won't put the handling inside the lambda, because the UI work (hiding ProgressBusy, disabling buttonWriteSaveFile, showing a MessageBox) has to run on the UI thread, and after the await it does. In the catch I set writing off, hide the spinner, show the exception message in a "Whoops" box and return early. That way the code after the load, which builds the view from _variables, never runs on partial state. I don't try to roll the fields back. The grid was emptied earlier in the handler, so keeping Write disabled is the simpler and more honest choice. A later successful load presumably turns it back on, which I should check.

A test should load a non-zip file and a zip with no "log" entry. It should confirm that no exception escapes, the spinner is collapsed, Write is disabled, and a following valid load works normally.